Several helpers in the spirometry repeatability extensions are misspelled. The FVC repeatability methods, for both the ATS 2019 and the older grading path, are spelled "Repetability", while their VC and PEF counterparts are spelled "Repeatability". This makes the code harder to search and read, and it looks careless in a clinical codebase. Related spirometry code has similar typos. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

The session extension picks its repeatability helpers from the quality control grade version. For ATS_2019 it calls SetFvcRepetabilityAts19 and SetVcRepeatabilityAts19. Otherwise it calls SetFvcRepetability and SetVcRepeatability, and in both cases it then calls SetPefRepeatability. Only the two FVC methods drop the second "a", so anyone searching for "Repeatability" misses them. Both are private static extension methods on SessionSpiro. That means the rename is local: I change the two declarations and their two call sites in this method. I'll still search the project for the old spellings, because a string reference, a doc comment or reflection use would not be caught by the compiler. Parameters, filtering logic and signatures stay exactly as they are.

I'm doing this together with the same kind of cleanup elsewhere in the spirometry extensions. That covers the "orderd" locals in the ATS 2019 grading code and the "Evf1" variables in the interpretation code, which become "Fev1" to match ParameterCode.FEV1. I'm not adding aliases or obsolete wrappers, since nothing outside the class can call these private methods. No new test is needed for the rename itself. The existing tests that exercise repeatability under both ATS_2019 and the older grading should keep passing unchanged, and that confirms the FVC path is still wired to the right helper for each version.